The active-status checkbox on the Add Employee admin page is named `chkStatu`. The name is truncated and misleading, and because ASP.NET uses the control ID as the posted form field name, the odd name shows up in the page markup and in anything that drives the form. The control should be called `chkStatus` everywhere, and adding, updating and loading employees should keep working exactly as before.

The code-behind for `Admin_AddEmployee` refers to the checkbox as `chkStatu` in three places. On Submit it copies `chkStatu.Checked` into `PS.IsActive` before `InsertNewEmployee`. On "Update Details" it does the same before `UpdateEmployeeDetails`. When loading a row for editing it sets `chkStatu.Checked` from `Convert.ToBoolean` of the `IsActive` column. Renaming only here would not compile, because the field comes from the control ID in the page markup. The ID has to change there to `chkStatus` too, and the generated designer declaration probably needs a look as well. I would rather rename properly than leave the short ID and alias it in code, because the ID is also the posted field name that clients see.

Since the posted field name changes, the employee test that fills the form needs updating. It should post `chkStatus` as "on" when adding and as null when clearing on update. The test should pin down that both employees get created, that editing one loads its values, and that an update with the checkbox cleared leaves that row rendered with the disabled marker. Anything else that posts `chkStatu` probably needs a check.